The view-building helpers in the AppModule partial class have names that tell a reader nothing: two-letter names for the front seat row, the front ballast row, the DG1000 ballast box rows, the two warning labels and the DG505/DG1000 note lists. The two ballast summary helpers, one for the tail box and one for the front, are told apart only by a trailing "2". Anyone editing the glider page has to open each helper to learn what it builds. Each helper should carry a name that says what it produces, and the callers and comments should match. Behaviour must not change.

Right now AppModule builds the glider screen from small helpers whose names don't say what they do. oa returns the optional front seat row: heading, mass entry, unit and arm. ob yields the front ballast row for gliders without a ballast box. oc yields the DG1000's "Ballast Box" button followed by the box summary. ny yields the red "Front ballast required" label built from MinFrontSeatLoad. nz yields the orange light-pilot label. od and oe return the note spans for the DG505 and DG1000. BallastSummaryView builds the tail box row from the tail weight counts. BallastSummaryView2 builds the front summary. The doc comments already describe several of these helpers, so the meaning is clear. The names just don't carry it, and that costs every reader a detour.

I'll rename each helper after what it returns. The rows become FrontSeatInputView, FrontBallastInputView and BallastBoxView. The labels become FrontBallastRequiredView and LightPilotWarningView. The note lists become Dg505NoteItems and Dg1000NoteItems. For the summary pair, the number suffix is the worst part, because the code that chooses between them is exactly where a mix-up would happen. So BallastSummaryView becomes TailBallastSummaryView and BallastSummaryView2 becomes FrontBallastSummaryView. I'm only renaming. Wrapping these in a different structure or folding the DG1000 branch into one helper would change the state machine that drives the sequence, and the comment there says each branch writes to its own enumerator field, which the shared cleanup relies on. I want none of that to move.

Signatures stay exactly as they are, including the trailing Unit parameter that callers fill with null. The sequence comment near the tail summary call explicitly warns to keep argument order in step with the signature. Return types stay as they are too: an option of list for the front seat row, IEnumerable for the rows and labels, and FSharpList for the notes. Since everything is internal and static, the compiler will catch every missed call site. Before settling on the new names, though, I need to check that AppModule's other partial parts don't already declare a member with any of them. A matching signature would be a compile error. A different one would silently become an overload. I should also search for any string or reflection reference to the old names, though I'd guess there are none.

The callers to update are the page sequence, which calls oc or ob depending on whether SelectedGlider is Dg1000, then oa for the front seat, nz under showPilotWeightWarning and ny under frontBallastRequiredAndNotPresent. The notes switch calls oe for Dg1000 and od for Dg505. The ballast summary sequence calls BallastSummaryView2 when either front count is above zero and BallastSummaryView when either tail count is above zero. The comments at those sites name the old helpers, so I'll rewrite them too. Otherwise they'd point at names that no longer exist.

The edge cases stay where they are. When both tail counts are zero, the summary still adds nothing after the front part. When both front counts are zero, the front part is still empty. Any glider kind other than Dg1000 still takes the front ballast input path. The warning labels still appear only under their existing flags.

Because nothing should behave differently, a test should pin down output rather than names. A DG1000 page should start its ballast area with the "Ballast Box" button, and other gliders should get the front ballast entry instead. The DG505 and DG1000 notes should keep their exact texts. The tail summary should appear only when a tail count is above zero, and the front summary only when a front count is. If those pass unchanged, the renaming is sound.